The code that parses certificate info strings for the client and CA certificate lists keeps each comma-split result in an array named just `s`. All the positional lookups (status, type, subject, issuer, serial number, and so on) read as `s[1]`, `s[5]`, `s[11]`, which makes it hard to see at a glance what is being indexed or to check the offsets against the comments about unused field positions. Please give that array a descriptive name in both parsing loops. Parsing behaviour and the resulting certificate lists must stay exactly the same.

There are two loops, one building `clientCertList` and one building `caCertList`. Each one strips HTML entity leftovers from `certInfo`, splits it on commas into a local array, and fills a `MivolixJSONPICSCertificateInfo` from fixed positions. In the client loop, position 0 is the status. Positions 1, 2, 4 through 8 and 10 become subject, issuer, serial number, signature algorithm, valid-from, valid-to, public key info and fingerprint. In the CA loop everything moves one place to the right, because position 1 holds the type (root, middle, ...). Both loops skip entries whose status is "2", which marks an empty slot, and the comments name the positions that are not used.

The problem is only readability. The local is called `s`, so the indexing says nothing about what it walks through. Checking the comment that says "Field positions 3 and 9 are not used" against the assignments means working out what `s` is first. I'll rename it to `fields` in both loops. It says what the array holds, it matches the comments' talk of "field positions", and it stays short enough that the column of assignments is still easy to scan.

I did think about doing more, since the two loops are nearly the same. One option is to pull the shared parsing into a helper that takes a base offset. Another is to swap the magic indices for named constants. Both would change how the code is laid out and would make this harder to review as a pure cleanup. So I'm keeping to the rename. Both loops declare their own `s` inside their own block, so each rename stays local and nothing outside these two blocks refers to the name. A symbol-aware rename, or a careful manual edit, covers every use: the `switch` on index 0, the `switch` on index 1 in the CA loop, the `!= "2"` checks, and every property assignment.

The main risk is touching an index by accident. Every number has to stay as it is: 1, 2, 4, 5, 6, 7, 8, 10 for client certs, and 2, 3, 5, 6, 7, 8, 9, 11 for CA certs. The `Replace` calls before the split and the status and type mappings stay untouched too. Input with fewer fields than expected still throws an index error exactly as before. This change neither fixes nor hides that.

A test should feed a known client string and a known CA string through the parsing. It should check that every populated property lands on the same value as before, that status "2" entries are still left out of both lists, and that `Index` still equals the loop position plus one.